The console harness's click command takes an object path and a method name, and it calls that method directly on the object. Because of this, a script or test can trigger an action that no visible button offers, and it can skip a button that is hidden or missing. It also cannot press and hold a button. Clicking should go through the on-screen button at a path and fire whatever that button does, failing if there is no button there. Hold-style buttons should be held for an optional number of seconds and then let go.

Right now "click" resolves the path with Find and calls SendMessage with whatever method name the user typed, plus an optional int argument. The tests inherit the same shortcut through GameTest.Click(path, method), so they call things like "x2Coin" on Scene/Ingame directly. Nothing checks that a button for that action exists or is showing. That makes the tests weaker than the UI they are supposed to exercise.

I want a single Program.Click(path, seconds) that both the console command and the tests call. It looks up the SceneButton on the object at the path and throws an ArgumentException if there is none. It then sends the button's own method to its target. I am relying on Find returning only shown objects, which the tests' NotShown helper expects by asserting ArgumentException; that still needs confirming. If the button has a release message, I advance one frame, run the remaining seconds minus a frame, and then send the release. That way a zero-second press still spans a frame. The usage text changes to "click <path> [seconds]". For consistency I also want the touch command to reach the joystick by its path rather than by taking the first GameJoystick that FindObjectsOfType returns.

Tests need to move to real button paths. Examples are the Menu "Endless", the HowToPlay "Continue", and the post-game x2Coin button. They should also assert that buttons that shouldn't appear are not shown, such as x2Coin after use or next level after a loss. Scene setup elsewhere has to provide those buttons with their target, method and release values.